When a bill return is paid, the receipt that prints is a plain reprint of the whole original bill. It shows every line item, including ones that are not being returned or were already returned, and nothing marks it as a return. The return receipt should list only the lines actually being returned and should be clearly labelled "RETURN" above the bill number.

Today GetBill(BillNo) creates a POSParent, loads the data with GetBillData(BillNo) (POS_GetBill), and formats the receipt from it. The return flow calls the same GetBill with the item's bill number, so the receipt shows the full original bill. POS_GetBillReturn already returns the lines of a bill not yet returned, limited to the details passed in, and it uses the same columns as POS_GetBill. So the formatting does not need a new version, only a different DataSet. I'll add an overload, GetBill(BillNo, DataSet ds, string Type), that holds the existing body. The old signature will fetch GetBillData and pass an empty Type, so current callers keep their exact output. When Type is empty, nothing is inserted; otherwise a tab, the Type, and a line break go just before "Bill No.:".

The caller moves into SalesPayment.GetBillReturn, which fetches the return lines and either previews or prints. The return-payment code calls it with "RETURN" in place of the old reprint. The existing test that checks the columns the receipt reads should become a theory over both POS_GetBill and POS_GetBillReturn, so drift in either procedure gets caught. An empty return set probably falls through the existing zero-rows check.